The Shield skill still refers to the old buff and effect identifiers. It uses Buff.BUFF_PHY and Buff.BUFF_BOW for its defence buffs, and Effect.MESSAGE_SPM and Effect.MESSAGE_CHANGED_BY for its visuals and popup. The rest of the special moves are moving to the shared attribute and effect catalogues, so Shield needs to follow. The game behaviour, the buff values and the popup text must stay exactly as they are today.

Right now Shield works out a physical-defence bonus as the smaller of Pow times dmgMax over 100 and the gap between phyMax and the target's DPhy, with the gap floored at 0. From skill level 2 it also works out a bow-defence bonus the same way against DBow. Both buffs last 1. It then queues a cast visual and a low-priority "Def%" popup that shows the larger of the two values. The only problem is naming. Buff types still come from Buff.BUFF_* and effects from Effect.MESSAGE_*, while the sibling skills (Rend Armor, Magic Shield, Spider Web and others) are being moved onto Attributes and EffectFactory. Mixed identifiers would leave two vocabularies to maintain.

So I swap in Attributes.DPHY and Attributes.DBOW for the buffs. The cast visual becomes EffectFactory.SPM_SHIELD, a skill-specific effect in place of the generic MESSAGE_SPM, following Magic Shield's move to SPM_MAGIC_SHIELD. The popup becomes EffectFactory.BAS_ATTRIBUTE_CHANGE, matching every other "changed by" popup. The formulas, the level-2 gate, the durations and the popup arguments all stay as they are. It is worth checking that the new constants carry the same underlying values, or at least map to the same attribute slots and visuals, so existing buffs still apply to DPhy and DBow. A test should cast Shield at level 1 and at level 2 against targets above and below the cap. It should confirm that the buff amounts are clamped at 0, that the level-1 bow buff is absent, and that the popup value is the larger of the two.